Toward carries its own mapping from a location offset to one of the eight directions. That duplicates the project's offset-to-direction conversion, so the two can quietly drift apart. Toward should use the shared conversion and keep its current results, including South when both locations are the same.

Toward takes the sign of to minus fm and switches on the row sign. Row -1 gives the northern three directions, row 1 the southern three, and row 0 gives West or East. A zero offset falls through to South. That is a second copy of a mapping the codebase already does through ToDir on a Loc offset, and the test helpers are also being folded onto shared code. I want a single source of truth, so Toward becomes a one-liner over (to - fm).ToDir().

The edge case is fm equal to to. ToDir on a zero offset probably gives None or something else, not South. So I check equality first and return South, keeping what callers get now. I still need to confirm that ToDir maps any offset by its sign, not only unit steps. If it only handles unit steps, far targets would break. A test should pin all eight directions at distances greater than one, plus the same-location case returning South.